The network settings editor has no automated coverage for creating elements through the tree's context menu. I want a test showing that creating an IPv4 configuration under an Ethernet segment this way both adds the right kind of child node and opens that element's property view in the detail panel, so regressions in this everyday workflow get caught.

The existing tests open the editor through the `Open` helper and reach into `NetworkSettingsView` by reflection, for example fetching `mTreeListElements` with `Field`. What nothing checks yet is the context-menu path. The create-Ethernet-segment handler and the create-IPv4-config handler on the view are private event handlers. They have to place the new element under the focused node, and the detail area in `mSplitContainerNetworkElements` should switch to the matching editor. If either step breaks, the user sees either the wrong tree or an empty or stale property panel.

I call the handlers directly by reflection, passing a null sender and `EventArgs.Empty`, instead of driving a real popup menu. That keeps the test headless and independent of DevExpress menu internals. A small `Invoke` helper looks up the non-public instance method by name. I create a segment first, focus `tree.Nodes[0]`, and then create the IPv4 config. The test checks that the first child record is a `TreeListItemPresenter` of type `IPv4Config`, and that the first control in `split.Panel2` is an `IPConfigPropertyView`. The editor form is disposed at the end. Renaming either handler will break the lookup, which is acceptable because it fails loudly.